The hand-play test only covers a card going straight from Hand to Out. In SDH, a played card is first shown in a Temp area and only afterwards moves on to Out. That two-step path is never exercised, so a regression in it would go unnoticed: the wrong card of a duplicate pair could be picked, the card could be lost, or selection could stay stuck. The test should drive the play through Temp and check the card at each step. The nearby selection assertions should also be tightened.

Today the deal-and-play test builds a table with Init, Hand, Out and Discard areas. It deals four cards into the hand. It then raises the second club 3 together with the joker and sends one club 3 from Hand to Out in a single CardCmds. The checks are that the raised card, and not its twin, lands in Out, that the hand keeps 54, 27 and 3, and that nothing stays selected. SDH does not play that way. The card is shown in Temp on its way out, and CardCmds already has InsertArea, which splits one command into legs through an intermediate area. None of that is covered by a test, so I want this scenario to follow the real SDH route.

My plan is to add a Temp area to the table and build the Out command as before. I then call InsertArea with a CardAreaId for Temp and apply the legs one at a time. After the first leg, Temp should hold exactly the raised card, and it should be the same instance. After the second leg, there should be exactly two legs, Temp should be empty, and Out should hold that same card. The existing checks on the remaining hand values and on cleared selection stay as they are. They now also confirm that the two-leg route clears selection, both for the played card and for the lowered one.

I am keeping the existing single-step scenario shape and adding the split inside it, rather than writing a separate test. The setup (prefab, linear sorter, duplicate club 3) is exactly what makes the "raised twin is the one played" rule meaningful. Checking after each leg matters more than checking only the final state. A bug where the first leg moves the wrong twin would be hidden if the second leg simply moved whatever sits in Temp.

There are edge cases to watch. Identity has to survive the hop, because a card recreated or swapped in Temp would break Assert.Same. Temp must end empty, so leftovers do not pile up across tricks. The leg count should be pinned, so that InsertArea does not quietly produce extra or missing legs. Adding Temp to the Table call should not disturb the deal. The deal assertions on values and positions stay unchanged, and I fold the dealt-callback check and the empty-Init check into one assertion.

In the selection test, the advisor lambda carries a `picked.Length == 1` guard. It probably adds nothing here, because crHeart_8 is only reported as moved on the single tap of h8. I collapse the lambda to just the `moved == crHeart_8` test so it reads in one line. The expected asked list, the raised states, the z offsets and the sent pair all stay the same.

I also merge a few neighbouring assertions. The ok-interactable check joins the selection-sequence check. The two button-inactive checks join the OnClick-returns-false check. With `||` short-circuiting, OnClick is only evaluated when both buttons are already hidden. That is fine, because if either button were active the assertion fails anyway. The cost is weaker failure messages from Assert.True and Assert.False compared with Assert.Equal. I accept that for these compound state checks, and I keep Assert.Equal where sequences like values, positions and z offsets benefit from a readable diff.